Several B12 code-generation paths quietly produce wrong output. Create_addrMap only logs and carries on when DeviceInfo is missing. With MSize above 0, the allocator can hand out reserved M operands just past the M bank. The load and move function blocks leave out the condition address that the master emits after the opcode. The advanced-entity count includes types that write no record, so the count no longer matches the entries. Each should behave correctly, and tests should fix that behaviour in place so regressions show up.

Create_addrMap has a documented precondition: DeviceInfo must be set. When it isn't, Add_device fails, the catch block writes "Create_addrMap: exception: …" to the console, and the method returns with a partial map. I want to keep that log line and rethrow after it, rather than drop the try/catch, because the log still helps when debugging on a device. The test builds a bare B12DVM(8, 4, 2, "DL-B12-UC4") and asserts NullReferenceException, since a null DeviceInfo is what raises it.

In the storage allocator, the reserved-operand check runs only on the MSize == 0 branch. When MSize is above 0, only 64 up to 64+MSize counts as taken. Anything reserved past that range can be handed out. I'll add Is_reserved(m) to the MSize > 0 branch as well. The other option is a separate pass that skips reserved bits after allocation, but that splits the taken-range logic in two. To test it, I use QSize = 32, RSize = 32, MSize = 1, call Setup_lastValue, and expect Get_next_m to return 68, which means 65 to 67 are skipped as reserved.

In the load_fun and mov_fun paths, actionOn is built from ActionOn plus Get_inputs(), which can emit input OR/AND code, but it is never written after the opcode. The master writes it, so the two paths disagree. I'll call Append_addr(actionOn) straight after Append_fun(65293) and Append_fun(65294). The tests pin the full word sequences with ActionOn "R3". Load gives 0xFF0D, 35, 16, 0. Move with Word_input "level" gives 0xFF0E, 35, 4, 0. These sit beside the existing msg_fun check, which already expects 35 in the second position.

Create_advEntity_vCode writes AdvEntities.Count, but only Timer (class 64) and Counter (class 80) produce a record. I could emit some placeholder record for the other types, but there is no defined layout for one. Counting only Timer and Counter keeps the header honest without inventing a format. The test first confirms the baseline, then adds an entity of type 2 with no record and expects the same 1, 64, 0, 5, 6, 6, 7. That proves the count and the body both ignore it. The Decode fix that resets Str_modifier belongs with this work too, but these tests don't cover it.